Two things go wrong in our Agora RTC wrapper. After the SDK is initialised, OnRecordAudioFrame never receives any data, so recorded audio frames cannot be processed, even though the recording frame format is configured. Also, if the SDK is released and initialised again, setting up the music player only renews the token. The vendor, event handlers and player are never set up again. Recording frames should arrive after init, and music player setup should work on every fresh initialisation.

The init path installs the user event handler and sets the recording and playback frame parameters. It never registers the audio frame observer held in _AgoraSDKHandlerConfig, so the engine has no observer to deliver raw recorded frames to, and OnRecordAudioFrame stays silent. I will register _AgoraSDKHandlerConfig.AudioFrameObserver right after InitEventHandler, before the frame parameters are set. I use the record position and raw-data mode, because only the recording callback is needed. Whether the release path also needs to unregister the observer, and whether the observer can be null in some configs, still needs a look.

The second problem is the _IsInit flag in the music player setup. Once it is set, it is never cleared, even though release tears down MusicContentCenter's handler and the engine. A later init would then just call RenewToken on a released center. Resetting _IsInit alongside _HasInited in release ties player setup to each SDK initialisation, not to the instance lifetime. I will update the comment to match.

Tests should check two things. Recorded frames reach OnRecordAudioFrame after init. An init → release → init sequence runs the full player setup the second time instead of only renewing the token.